In the procedure message, the GIRISIMSEL_ISLEM_KODU element for each ISLEM_BILGISI carries the procedure's reference number, not its interventional procedure code. Each procedure needs its own interventional code set and sent, so the outgoing message reports the correct code.

The procedure class exposes KULLANICI_KIMLIK_NUMARASI, CIHAZ_NUMARASI, ISLEM_REFERANS_NUMARASI and the clinic fields, but nothing for the interventional code. When the XML is built, the GIRISIMSEL_ISLEM_KODU element's value attribute is filled from islem.ISLEM_REFERANS_NUMARASI. That looks like a copy-paste slip from the ISLEM_REFERANS_NUMARASI element written just before it. The receiver therefore gets a reference number where a procedure code belongs, and a caller has no way to supply the real code.

I can't just point the attribute at some existing field, because none holds this value. So I am adding a string property GIRISIMSEL_ISLEM_KODU to the procedure class and writing that to the element. Callers that build procedures probably need to set the new property, and I should check them. If it stays unset, the attribute value will be null, and how the writer handles that needs a look.

The test should build a message with two ISLEM_BILGISI entries and assert that the second one's GIRISIMSEL_ISLEM_KODU/@value equals the code given for it, such as "530010". A distinct code per procedure keeps this from passing by accident on the reference number.